The test harness can put the local player and an online room with remote players in a scene, but it cannot put a remote player's avatar there. Online role tests need a teammate avatar owned by another client, so that healing RPCs and role requests can be checked against it.

The harness already builds the local player, steps frames with Tick, and can go online and add remote Photon players. A remote player still has no body in the level. Tests that send a heal to a teammate's client, or that grant a role to a friend's own request, need a PlayerAvatar whose PhotonViews belong to that player. I'll give the harness a method that takes the Photon player and a position. It builds a GameObject on the "Player" layer, adds a PlayerAvatar, and hands every PhotonView in it to the player through TransferOwnership. That includes inactive children. Then it ticks once so the game sees the new avatar, and it returns the avatar so tests can read its photonView.

Each avatar also needs a steamID that is distinct but predictable. I'll derive it from the local SteamID plus the ActorNumber, minus one. This assumes SteamID parses as a ulong, and that the local player is actor 1, so it keeps the local ID. That second assumption is worth a look. Tests should pin down two things. First, the heal RPC targets only the friend's actor on the mate's view ID. Second, a role request from a non-owner is ignored.